The list methods in the service models (GetPropertyInsurance, GetSoftware, GetSchoolRating, the shipment lookups and the rest) accept a caller-supplied filter string and paste it straight into the query text after adding a leading "and". Nothing checks that the text is really just a filter condition, so whatever a caller passes runs as part of the query. Every one of these methods should refuse, with a clear "Invalid filter" error, any filter text that is not a plain condition. Ordinary filters and empty strings should keep working as before.

Every Get method here has the same shape. It takes strWhere, and if the trimmed text is non-empty and does not already start with "and" (compared in lower case), it puts "and " in front. The result is then added to the method's query. The filter is only reshaped and never checked, so any text a caller sends becomes part of the command that reaches the database. The same shape repeats in the sibling model files. Some of those prefix "WHERE " instead of "and ", some name the parameter sqlFilter, and PollQuestionPollFKs opens a context at once without trimming.

The root cause is the contract itself. Callers build filters as free text and these methods accept that text as it is. The most thorough answer would be to move every caller to parameters. But that changes the signature and the meaning of dozens of methods across many files, and every place that builds a filter string would need rewriting. I want a single rule that every entry point applies the same way, kept in one shared place. So each method first calls the shared check, ErpWeb.Services.Models.CRUD.IsFilterCondition, on the raw argument. If the check rejects the text, the method throws new Exception("Invalid filter"). I put the check ahead of the "and" prefixing. That way it judges exactly what the caller sent, and the prefix the method adds itself can never cause a rejection. It also runs before any database context is created. I still need to read the helper's rules closely to be sure they accept the filters real callers send today.

I am choosing a plain Exception with a fixed message over returning an empty collection. An empty result would look like "no matching rows", which would hide a bad call. Throwing makes the failure visible to the caller. The fully qualified name CRUD.IsFilterCondition is a bit verbose, but it matches the other files and avoids any question about using directives.

Several edge cases need care. The empty string is the default in the sibling files and is common here too, so the helper must accept it. Otherwise, unfiltered listings would break. Filters that already begin with "and" or "where" must still pass, since callers already send those. Leading and trailing whitespace should not change the result. Null is a separate case. Today strWhere.Trim() throws on null. After the change, whether null fails at the helper or later depends on how the helper handles it, and that needs a look. Filters with quoted literals that contain the word "and", or dates and LIKE patterns, are probably common in callers and must not be rejected by mistake.

This method set alone is not enough. Every method in every model file that takes a free-text filter needs the same first line, including the WsRmt methods, the GetEntryFor methods, and the generated FK navigation methods such as AppraisalAppraisalPeriodFKs and EmailReportScheduleFrequencyPerMonthFKs. The controllers and API endpoints that call these methods should be reviewed as well. A thrown "Invalid filter" should reach the client as a sensible error response, not an unhandled failure.

Tests should check several things. An empty filter returns the same rows as before. A filter like "Id = 5" and the same filter with "and " in front both return the same results. Text the helper treats as more than a condition makes the method throw with exactly the message "Invalid filter", and does so before any query or context is opened. I would run one case through each group of files (the "and" prefixing ones, the "WHERE" ones, and the FK ones) to make sure none was missed.